The ShoppingList form code has accumulated small redundancies that clutter it and hide what it does. The disposal path clears `txtAddItem` twice, and the layout code wraps an integer height in an unnecessary `(int)` cast. I want these tidied up with no change in behaviour, so the code is easier to read.

In this form's dispose path, `this.txtAddItem = null;` appears twice in a row after `sliderList1` is disposed and `manilaHeader` is nulled. The second assignment does nothing. In the layout method, `btnAddItem.Height` is set from `(int)(this.txtAddItem.Height)`. `Height` is already an int, so the cast only adds noise. I drop the duplicate assignment and the cast. I leave `60/MainWin._qvgaDevider` alone because it is already plain integer division. None of this changes behaviour: the button still matches the text box height and sits at `Width-btnAddItem.Width`, just below the header.

This is part of a wider cleanup that also removes redundant casts, locals and usings in other ShoppingList files. Those files probably deserve a review of their own. No new test is needed. A check that the add button's height equals the text box height after layout, at both divider values, would pin down that nothing moved.